The group hierarchy code imports namespaces it no longer uses, and some of them probably no longer resolve. That blocks or clutters the build. It also builds a query processor up front whether or not it is ever needed. The file should compile cleanly against the current assemblies, with unchanged behaviour.

This file imports Welbeza.DataAccessLayer.ObjectView.QueryObjects, Welbeza.OperationManager.Application and Welbeza.Message. Nothing I still rely on here seems to need them. Similar stale imports are being cleared from other ObjectManager and Services files, so I'm dropping these three and keeping DataAccessLayer and Diagnostic. The one risk is QueryProcessor. I need to confirm it resolves from Welbeza.DataAccessLayer and not from the QueryObjects namespace I'm removing. Otherwise the build just moves the error somewhere else.

In the method that declares QueryProcessorObj, the variable is created with new QueryProcessor() at the top, next to the other locals that start as null. I'll start it as null too and leave creation to where it's needed. That avoids building an object that may never be used, and it keeps the declarations consistent. The catch is that every path that calls into QueryProcessorObj must assign it first. Otherwise an early branch would throw a NullReferenceException where the old code worked. I still need to walk each path, including the one controlled by blDataProvider, to check this. For testing, the project must compile, and this method must return the same result XML and OMError values as before on both the data-provider and non-provider branches.